Today a log only becomes findable by key through the game log manager if someone writes it into the manager's key table by hand, which is publicly writable. Adding a log to a manager does not make it findable. I want adding a log to a native manager to make it retrievable by its text through GetLog. Every wrapper of the same native manager should see it. Logs without text must not break the add. Tests should go through the add path, not the table.

At present, IGameLogManager exposes a public LogsByKey property. It returns a managed dictionary kept per native manager pointer in logsByManager, and GetLog reads from it. Nothing fills that table except callers who write to it directly. The tests do exactly that, with a log built by NativeLog. The native add paths know nothing about keys: both the IGameLogManager add method and the virtual add in Soldedex.gameLogs, which calls a fixed method handle. So a log added the normal way is invisible to GetLog. I'll turn the table into a private LogsOf(manager) helper and add an internal static Hold(manager, log). Both add paths will call Hold before invoking native code. That covers the direct-handle path as well, which would otherwise skip any native override.

Logs are keyed by log.Text. A null log or a log with null Text is ignored rather than throwing. Since Hold runs before the native call, the table is filled even if the native add then fails. Probably that is acceptable for now, but it is worth a look. The tests will stub method 100664017 to return zero, add via AddLog, and check three things: GetLog returns the same instance across wrappers, a text-less log added alongside does not break the add, and a fresh manager throws KeyNotFoundException.